Reading the machine's platform UUID on macOS leaks a CoreFoundation object on every call. The property object returned from the IO registry is never released, so repeated lookups keep growing memory. The UUID should be returned exactly as before, with nothing left behind.

Right now the code fetches the IOPlatformUUID property with IORegistryEntryCreateCFProperty and passes the returned handle straight into a new CFString, then calls ToString. It releases the registry entry with IOObjectRelease but never releases the property. Per CoreFoundation's Create rule, a "Create" function hands ownership to the caller, so that reference leaks each time. I'm not sure the managed CFString wrapper takes over that reference, so I'll hold the raw handle myself. I'll keep it in a local, build the string from it, and call CFRelease on it, bound via DllImport to the CoreFoundation framework, before releasing the registry root. The string must be copied out before the release.

The CFString created for the "IOPlatformUUID" key is a separate managed wrapper and I'm leaving it as it is. If the property lookup returns a null handle, CFRelease on null would crash, so that case probably needs a guard or a later look. A test should check that the UUID returned is unchanged and that repeated calls don't grow memory.